Tapping a hidden object while it is already disappearing, or pressing Play while the menu button is pulsing, does not stop the running animation. The old animation keeps going and fights the tap or click animation. Interrupting an object or button should halt its running animation cleanly.

In TargetHitE the object calls StopCoroutine(DisAppearAnimationE()). That builds a fresh enumerator, so Unity has nothing to match it against and the running DisAppearAnimationE keeps going. The old comment says the running animation would skip its Destroy because canDisappear is false, but its tweens still run while the hit pulse plays. MainmenuManager has the same problem: StopCoroutine(PopAnimE()) leaves the current pulse running until isAnim is next checked.

I'll start and stop both coroutines by name, because a name-based stop only matches a coroutine that was started by name. Keeping a Coroutine handle would also work, but names are a smaller change. Neither method takes parameters, so starting by name is fine. Any other place that starts these coroutines still needs a look. A name-based stop ends every instance with that name on the component, which is what I want here. A test should tap mid-disappear and check that the object is destroyed 0.55 s after the tap with no leftover motion. It should also press Play mid-pulse and check that the scale stays at 1.